When I unpack an APK into a work folder that already exists, the "cleaning up project" step reports success but does not actually clear the old output. Stale files from the previous run stay in the work, class and Java folders, and can be mixed into the new results or rebuilt into the next APK. The cleanup step should really empty those folders before the new run starts. The code around it also calls the class-file folder "smali" and the current project "tool options", which misleads anyone maintaining it, so those names should say what they hold.

The worker's cleanup branch reports "sTipProjectsCleanup" at 10% and then passes OutputDirectory, SmaliDirectory and the project's Workjava folder to BrowserLauncher.Enqueue, each wrapped in a DocumentFile. Enqueue looks like it queues a document to be opened or shown. It does not remove anything. So the step announces a cleanup, reports "sTipProjectsCleanupSuccess", and leaves every old file where it was. That is the bug. The next apktool run, the dex-to-class extraction and the class-to-Java pass then write on top of leftovers from the previous project state.

The fix is to call a delete operation on the same DocumentFile wrappers rather than Enqueue. I want to keep going through BrowserLauncher instead of calling Directory.Delete here directly. The launcher probably already deals with how DocumentFile targets are handled, and a second path for removing folders would split that logic. I still need to check that BrowserLauncher's Delete handles a folder that doesn't exist, because the class and Java folders are often absent on a first run. A missing folder must not make the cleanup fail.

The conditions on the class and Java deletions come from AppEnvironment.ToolOptions.IsClassEnabled() and IsJavaEnabled(). That object is an ApkProject, the project currently loaded, not a set of tool options. The main form assigns it with new ApkProject(apkInfo), and the tests do the same. I'm renaming it to CurrentProject everywhere: in this worker, in the form's build, open and unpack paths, in WatchWorkFiles, and in ApkTests. Otherwise the build breaks in those places. Any other reference to ToolOptions in the project needs a search too.

In the same spirit, the constructor parameter and field SmaliDirectory are wrong. The form passes Worksrc there. The worker hands that folder to ApkTool.ExtractAndConvertDex as its output and then reads from it in the class-to-Java pass. The completion log labels it with "sTipClassOutputInfo". It holds .class files, while the smali output lives under OutputDirectory. I'll call it ClassDirectory and give the constructor parameter a matching lowercase name. The old parameter was capitalised like a field, which is also confusing. The local flag e2jdone gets renamed too. It doesn't mean the dex2jar step is done. It only records whether JavaDirectory is set, which decides whether the progress after dex2jar lands at 80 plus processPos or at 100. On the ApkTool side, the cryptic parameter names af, as2 and afile become descriptive. Verbosity becomes ApkToolVersion, since it only chooses whether "-o" is passed, which depends on the apktool version. None of these renames should change behaviour.

One edge case: JavaDirectory can be null when jad is turned off in settings. The cleanup, though, deletes the project's Workjava based on IsJavaEnabled(), not based on JavaDirectory. That keeps the existing behaviour and is worth a second look. Deleting OutputDirectory also deletes the folder the file monitor watches. StopAll() is called before this in the open flow, so that should be fine, but I'll confirm the order for the path where the user re-runs an existing project.

The existing ApkTests case should keep passing once it uses CurrentProject. I'd also add a test that puts a marker file into the work folder and into Worksrc, runs the worker again, and asserts the markers are gone while AndroidManifest.xml and the MainActivity.smali file are regenerated. That proves the cleanup really deletes and doesn't just announce itself.